Signing an invoice chosen as "FAKTURA.XML" in the certificate window writes the signature over the source file instead of beside it. Each signing also leaves the private key behind in the user's key store, and service providers are shared or never released. The source must stay untouched and nothing should linger after signing.

In Signer, the PKCS#12 bundle loads with Exportable | PersistKeySet, so every signing probably leaves the private key in the user key store after the certificate is gone. I keep Exportable and drop PersistKeySet. Signer also keeps its ServiceProvider in a static field, so instances overwrite one another's provider, and disposing one Signer probably disposes a provider another still uses. I make it a readonly instance field. Certyfikat builds its provider as a local and never releases it, so it needs a field of its own and a dispose in Dispose(disposing).

Certyfikat names the output with FileName.Replace(".xml", ".xml.xades"). That match is case-sensitive, so for "FAKTURA.XML" nothing changes and the output path equals the source. It also hits ".xml" anywhere in the path, not just at the end. Appending ".xades" to the full name avoids both problems. The test should pick an upper-case file through the open dialog, sign it, check that the .xades file holds a valid signature, and check that the source text is unchanged.